When the game layout is set up, the colony view toggle button starts out showing its "on" image, even though colony view is not active at that point. The button should start in the "off" state so its icon matches the actual view and players are not misled about the current mode.

In the setup code for GameLayout, each toggle button gets a starting sprite: allyCardsButtonImage and cityNamesButtonImage start off, and toggleCardsButtonImage starts on. toggleColonyViewButtonImage is currently given gc.toggleColonyViewOn. Colony view should not be active at startup, so the icon claims a state that does not hold until the player clicks. The simplest fix is to give that button gc.toggleColonyViewOff at initialization, the same way the ally cards and city names buttons are handled, rather than working around the mismatch elsewhere.

I still need to look at how the colony view toggle handler flips the sprite. If it sets the sprite from a state flag, this is enough. If it just swaps to the other image, the starting sprite and the flag's default must agree, or the icon will stay inverted. That state variable may also need to start false elsewhere. A test should check that the button shows the off sprite after layout and the on sprite after one toggle.